The Planner form has a field named `content` that holds the controls collection of the calendar's scroll panel. The name is vague and hides what the field is for. It should get a name that says it belongs to the calendar view, so readers of the month/week rendering and navigation code can follow it. Behaviour must not change.

The field `content` is a `Control.ControlCollection`. The calendar-building code sets it to `scroll.Controls` just before calling `AddMonthChrome`. In another part of the partial class, the navigation buttons are added to it: prev, next, today, week and month. The generic name makes it unclear which container the buttons end up in, and it could be confused with other content on the form. I'm renaming it to `calendarControls`. I'm keeping it as a field rather than passing `scroll.Controls` in as a parameter, because the assignment-then-use pattern already spans partial files. Changing it would widen the edit beyond a pure rename.

Every reference has to change together. That means the declaration, the assignment, and the five `Add` calls in the other partial file. I also need to search the whole project for any other `content` uses that belong to this field, so no stale name is left behind. No test should need new behaviour checks. A build, plus a check that the calendar still shows the five navigation buttons in the scroll area, is enough.